Several test projects each carry their own way of waiting for an asynchronous condition. One project's App has a WaitFor that asserts on timeout. Another has Until, and another has WaitUntil; both return a bool that callers wrap in Assert.True. The timeouts, poll intervals and failure behaviour differ from project to project, so a slow condition fails differently depending on where the test lives. I want one shared polling wait that every test project uses, with the same default timeout and the same timeout failure. I also want the per-project copies gone, so test code reads the same everywhere.

In this test file, every asynchronous expectation goes through App.WaitFor. That covers the tray icon swapping to icon2 and back within 3000 ms, the FrmCapture form appearing, the onShot script count reaching 1 and then 2, and the saved.jpg file existing with a non-zero length. App.WaitFor polls every 20 ms and fails through Assert.True with "timed out" once the elapsed time passes the limit, which defaults to 10000 ms. Other projects solve the same problem differently. The LAN tests have a WaitUntil that loops up to 200 times with 50 ms sleeps and returns the final result. The property-card tests have an Until whose result is wrapped in Assert.True. So the polling and the failure reporting are duplicated, and they disagree.

I am moving the wait into a shared Helpers.WaitFor that throws on timeout, and deleting App.WaitFor along with the Stopwatch, Diagnostics and Xunit usings it needed. Keeping App.WaitFor as a forwarder would also work, but it would leave two names for one thing. The boolean-returning variants push every caller into Assert.True, and that is easy to forget. With a helper that fails by itself, each call site becomes a single statement. That is why the Assert.True(Until(...)) and Assert.True(WaitUntil(...)) wrappers go away in the other projects. App.Find also changes so that it calls the shared helper.

Edge cases: the calls that pass 3000 or 30000 need the shared helper to accept an optional timeout in the same second position, so those arguments carry over unchanged. Some lambdas assign to captured variables, such as capture, found, dialog and lines, which callers read after the wait. That works only if the condition runs on the calling thread and stops as soon as it returns true, with no extra evaluation afterwards. The LAN tests move from roughly a 10 s budget of 200 × 50 ms to whatever default the helper uses, so if that default is 10000 ms the budget is about the same. I still need to check where Helpers lives and that every test project references it. I also need to grep for any remaining App.WaitFor, Until or WaitUntil callers, because after the App version goes, any I miss will stop compiling.

No new test is needed for this file beyond it still passing. The helper itself should be pinned down by two checks: it returns promptly once the condition becomes true, and it fails with a clear timed-out assertion when the condition never holds within the given milliseconds.